When the player's walk-up to a startup position gets cut short, the character keeps the sluggish turn speeds set for the approach. Examples are the walk-up being stopped or finished early, or being restarted before it completes. The moving turn speed, stationary turn speed and nav agent angular speed never go back to their normal values, so the player turns oddly slowly from then on. Restarting a walk-up can also capture the already-lowered values as the "normal" ones. The player's original turn speeds should always come back once the walk-up ends, however it ends.

Right now `WaitingStartup` reads the current `m_MovingTurnSpeed`, `NavMeshAgent.angularSpeed` and `m_StationaryTurnSpeed` into local variables. It then forces them to 60, 20 and 60 while the player walks in, and writes the locals back only at the end of the coroutine, just before `FinishStartup` runs when `_isFinishing` is false. Because the saved values live only inside the coroutine, nothing else can restore them. If the routine is stopped partway, the restore never happens. The cleanup path that re-enables walking and the interactor, and clears `_isFinishing`, does not touch turn speeds either.

There is a second problem. If a new walk-up starts while the speeds are still lowered, the new coroutine treats 60/20/60 as the originals and later "restores" those. To handle both cases, I'm moving the three saved values to fields and adding a `_turnSpeedsLowered` flag. The coroutine captures the originals only when the flag is clear, then sets it. Both exit paths put the values back and clear the flag: the normal end of the coroutine and the cleanup method. The normal path already restores the speeds, so there it only needs to clear the flag. This means a restore happens at most once, and repeated starts cannot overwrite the true originals.

I considered restoring in a `finally` block inside the coroutine. Unity's `StopCoroutine` does not reliably run coroutine `finally` blocks, though, and the cleanup method is already the place where walking gets re-enabled. So restoring there matches how the rest of the state is handled. One ordering question still needs a look: whether anything reads the turn speeds between the natural end of the coroutine and the cleanup call. With the flag already cleared by then, the cleanup step simply skips its restore.

Tests should cover three things. An interrupted walk-up, followed by the cleanup path, should leave all three speeds at their pre-walk values. Starting a walk-up twice without finishing should still restore the original values, not 60/20/60. A walk-up that completes normally should restore exactly once and leave the flag cleared.